TypeConversion still identifies its two child collections, the attribute mappings and the metadata, through index constants of its own. The rest of the model is moving to one shared set of collection identifiers, and Assignment and other model classes are being changed the same way. TypeConversion should use the shared identifiers wherever it selects, loads, merges or checks a collection. Its state and accessors should also be declared in the class body: the backing fields, static getters and setters, property and collection metadata, and descriptors. Loading, merging and child-kind checks must keep working as they do now.

Today TypeConversion picks its collections with two class-level constants, AttributesMappingsCollectionIndex and MetadataCollectionIndex. They appear as case labels in AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and ChildCollectionIsEmpty. The merge-order code passes them to Match.SkipProperty, and InnerLoadChildren passes them to loader.LoadChildren. All of these methods take a CollectionIndex, so the constants already have that type. They are just named per class instead of coming from a shared definition.

The model is moving to a single set of collection identifiers, and Assignment is being switched the same way to CollectionIndex.ValueTypeConversion and CollectionIndex.Metadata. So every use of the two constants here becomes CollectionIndex.AttributesMappings or CollectionIndex.Metadata. The other option is to keep the local constants and set them equal to the shared values. That would leave two names for one thing and would break as soon as the old constants go away. Enum members are compile-time constants, so the switch statements still compile without any other change. I'm not touching the behaviour in each branch: the FeaturesProvider check in InitializeCollectionDuringLoad, the re-adding of previous values, and the fall-through to the base class in each default case all stay as they are.

In the same pass I declare the class's state directly in its body. That means the private fields for the list-conversion and implicit-conversion flags, the source and target element types with their previous values, and the two sequences. It also means the static getter and setter lambdas over those fields, the PropertyMetadata, CollectionMetadata and descriptor statics, and the property lists. This puts the field set in one visible place and matches what AbstractReferenceableStructure, Assignment and Theme are getting.

The metadata and descriptor statics are declared without initializers, and the comment next to them says they are assigned nowhere. Existing code reads them: loader.ShouldLoad uses AttributesMappingsCollectionMetadata and MetadataCollectionMetadata, and OnCollectionUpdate uses them when merging order. I need to check where, if anywhere, they get assigned. If nothing sets them, those calls would get null, so this has to be settled before I rely on the declarations.

The main edge case is that a shared identifier like CollectionIndex.Metadata is no longer unique to one class. Each override only handles its own cases and passes everything else to base, so this is probably fine. Still, I should check that nothing up the hierarchy gives the same value to a different collection, since that would make the local case hide the base one. Load order also matters: attribute mappings load before metadata in InnerLoadChildren, and that order must not change. Any other code that refers to TypeConversion's old constant names will need updating too, and I'll find it by searching for those names.

Tests should cover the following. Load a TypeConversion that has both attribute mappings and metadata, and check that each child ends up in the right collection. Check that AcceptsKindInCollection accepts an AttributeMapping only in the attribute-mappings collection and a metadata kind only in the metadata collection. Check that ChildCollectionIsEmpty and TryGetChildCollection return the matching sequence for each index. Run a merge that reorders children, and confirm the order is merged and the collection-update notification fires, unless the match skips that property.